The camera object sometimes spins the long way round when its target rotation crosses the 0/360 degree boundary. For example, easing from near 350 to near 10 sweeps through almost a full turn instead of about 20 degrees. The camera should always ease along the shortest path.

Each frame, roty, rotx and rotz are eased toward myRot with Mathf.Lerp at Time.deltaTime * 10 and written into localEulerAngles. As the comment notes, these stored angles start at zero rather than at the current transform. Plain Lerp treats angles as ordinary numbers. When myRot wraps from just under 360 to just over 0, or when it is negative versus a value near 360, the eased value crosses the whole range, and the camera visibly whips around. Mathf.LerpAngle takes the shortest arc between the two angles. It is the drop-in fix, and it keeps the same interpolation factor on all three axes.

I am keeping the stored-angle approach instead of reading back transform.localEulerAngles, because Unity normalizes those readings and can flip the representation. The stored values may now drift outside 0..360, but localEulerAngles accepts any value. A test should set roty near 350 and myRot.y near 10, step one frame, and check that the result moves through 0, not down through 180.